The fight activity has no way to settle every bye in one go. Fights where a team has no opponent, and fights further on that are fed by only one earlier fight, have to be handled one at a time. There should be a single tool that processes all fights at once. The bye goes to the lone team as a finished win on points, and a fight that can never get two teams becomes inactive.

There are also two problems with names. The warning about undrawn disciplines, and the titles in the fight-planning dialog, should show each discipline's name.

The Arbitr export and import, fight removal and court planning need tests that pin their behaviour down.

Today the tools of the generic fight activity are only export and import. `RunFights` already exists, so the new tool just runs it over the whole `Fights` list. I want the tests to fix what that run must produce. A fight with only a blue entrant gets that entrant as winner. It is marked done and not active, and its reason is "по очкам" with the blue score above the red one. A fight whose only source is that bye turns inactive. An ordinary fight such as 5 keeps no winner and stays active. The last check matters most, because it shows the run leaves real fights alone.

The test fixture calls `_document.Initialize` with a fresh `InvokeWithAnimationEventArgs`, but nothing listens to `InvokeWithAnimation`. In the app the main window runs the action it is handed. Without a handler in the tests, that work probably never happens. So the constructor subscribes a handler that simply calls `e.Action()`, which mirrors the window without any animation.

`EditFights` warns with `MessageBoxService.Show`, joins `d.Title` and uses the WPF `MessageBoxButton` and `MessageBoxImage`. I switch it to `ShowMessage` with `MessageButton` and `MessageIcon`, which lets the `System.Windows` using go. I also join `d.Name`, so the message lists the discipline names. The test service can then record the text, and the test expects exactly "до 35кг" when one entrant has no lot. It also expects that the dialog is never shown. `DisciplineItemViewModel` gets its `Title` from `Name` as well, for consistency. A second test covers a different failure: an entrant left with no fight at all. `CheckSortition` must report only "до 30кг", and `CheckFights` must still pass for discipline 2's entries. That proves the check is scoped to one discipline.

`EditFightsViewModel` builds its three `ListCollectionView`s in `Initialize` and hangs `RaiseCommandsChanged` on `CurrentChanged`. That ties the views to the moment the parent is set. I would rather create each view lazily in its getter through one helper, passing the court and discipline filters. The views then appear when the dialog's view, or a test, first asks for them. I have to make sure the helper still hooks the command requery that the old handlers did. The comment saying that `CourtCount` is set last also needs a look. `OnCourtCountChanged` now runs before any view exists, so whatever it does to a view must cope with that. New courts also need `court.Initialize()` before their `DisciplineItems.CollectionChanged` is subscribed. Probably that is where the collection comes into being.

The dialog test sets `CourtCount` to 4 and picks `DayItems[1]`. It expects only the last two courts to be enabled. It then adds "до 30кг" to `CourtItems[3]` and saves. After reopening, every fight of discipline 1 must carry day 3 and court 3. Fight 5 must keep day 1 and court 0, and the chosen court must count 4 fights.

The remaining tests cover paths that had no guard. A round trip of two results through the Arbitr XML tools must keep scores and winners. It must leave an unplayed fight without a score and restore the derived place of 2. Removing a fight and saving must reset the affected entrant's place to 0. The removed fight must also stay gone after a reopen.